Large data packages fail when they pass through the KactusDiscovery service wrapper. Fetching records whose payload is big, such as a 100,000-byte array, breaks because the client channel rejects anything over the default WCF message and array limits. Packages of any size need to come through intact.

Right now ServiceWrapper builds its ChannelFactory from a plain NetTcpBinding with SecurityMode.None and nothing else. That leaves the WCF defaults in place: roughly 64 KB for the received message and 16 KB for the array length in the reader quotas. A byte[] reply bigger than either limit fails on the client during deserialization, so large packages cannot reach callers. One option is to raise only the array quota, but the whole message would still hit the size cap. I'll build the binding explicitly and set MaxReceivedMessageSize and MaxBufferSize to int.MaxValue. In buffered mode those two values probably have to match. I'll also set ReaderQuotas to XmlDictionaryReaderQuotas.Max, which needs System.Xml imported.

This only lifts the limits on the receiving side of this client. The server binding likely needs the same quotas for large requests, and that still needs a check. A test should fetch a package well over the old limits, for example 100,000 bytes, and check that its full length comes back.